Timecode handling for 59.94 drop-frame has two bugs. Every second of a non-tenth minute pushes frames 0 and 1 up to frame 2, but only second 0 of those minutes should drop them. Separately, the tick conversion helper judges validity by the instance's own timecode rather than the one passed in. That gives wrong tick counts for a valid instance with a bad argument, and zero ticks for a valid argument on an invalid instance.

In the normalization path, when fps is FPS_5994 and MM % 10 is non-zero, any FL of 0 or 1 becomes 2 no matter what SS is. Drop-frame skips only the first two frame numbers at the start of each non-tenth minute, so legitimate timecodes like frame 0 of second 15 get silently rewritten. The fix is to also require SS == 0. Minutes divisible by 10 are still exempt, and frames 0 and 1 in other seconds are left alone. A test should show that 00:01:15;00 stays put, 00:01:00;00 and ;01 become ;02, and 00:10:00;00 is unchanged.

GetTicks(int tc) checks this.m_tc >= 0 and then builds a temporary Timecode from the argument. The check is on the wrong value: an invalid instance returns 0 for everything, and a negative tc on a valid instance gets converted anyway. I'll check tc itself, keeping the temporary built with this.FieldsPerFrame. Tests should cover a negative tc returning 0 and a valid tc on an invalid instance returning its ticks. Callers that may have relied on the old behaviour still need a look.